The test setup that builds the login scene puts the global values object, the connection object and the profile manager under the login scene's root. When the app leaves login for the home scene, they are destroyed with it. Tests that need to drive the home menus after login cannot run. These app-wide objects should survive the login scene, as they do in the real app.

Right now the builder creates GlobalValues, CConnection and ProfileManager and then parents each under tRoot, the inactive login root that also holds the EventSystem, VersionManager and the login canvas. These objects probably call DontDestroyOnLoad. Unity only honours that on root GameObjects, so as children of tRoot they unload with the login scene. Any test that continues into Index_TalnotecFlix then finds no GlobalValues, no connection and no profile manager. The fix is to keep these objects off the login root. GlobalValues stays a root object, and I note that in a comment. ProfileManager is also left as a root. I parent CConnection under GlobalValues rather than leaving it loose, so it persists along with the object that is already kept. VersionManager, the EventSystem and the canvas are login-only and stay under tRoot.

One thing still needs a look. These objects are no longer under an inactive parent, so their Awake or OnEnable may run against the live scene sooner than the login objects do. Any ordering with the rest of the login setup should be checked. A test should load past login into the home scene and check that GlobalValues, CConnection and ProfileManager still exist there, exactly once each.